Slicing a print job re-runs the layer filtering once per slice inside the per-slice loop, in both the base slicer and the PNG image exporter. That is wasted work on large jobs, and it can be unsafe when the loop runs in parallel. Separately, the preview render crashes when no text tile is available. Filtering should happen once per job, and the preview should draw without a text tile.

Right now `FilterLayers(post)` sits inside the delegate passed to `ParallelRunner.TimedLoopWithStop`, so it runs again for every slice index `c`. The call takes the whole operations list and no slice index, so it probably works on shared state rather than on one slice. Repeating it per iteration is redundant at best. When `useparallel` is true it can run on several threads at once against the same layers. I'll move it to just before the loop, after the `useparallel` decision and before the `ItemPool` is built, so every slice sees the same filtered set. `PngImage` has the same pattern with `FilterLayers(operations)` and needs the same move. A test should check that the filtered result is identical in single-threaded and parallel runs and that filtering runs once per job.

In the render path, `GetTextTile()` is dereferenced with no check, both in the comparison against `SceneState.lowerSliceIndex`, `Color` and `IsFinished()` and in the `DrawFrame` call. When it returns null this throws. I'll guard the condition so the `PrepareTileBytes` branch is skipped, and make the draw call null-conditional. That way a missing tile just draws nothing instead of aborting the frame. A test should render a frame with no text tile and expect no exception.